Once an approval for a proxied MCP tool call is used, the next identical call correctly asks for approval again. If the user denies that second request in the tray, the retried call does not report the denial. It should fail with a message saying that approval is denied, so the agent learns why it was refused.

Today TryConsumeApprovedAsync looks only for approvals whose CanonicalActionHash matches, whose Status is Approved, and whose ConsumedAt is null. It takes the oldest by ResolvedAt and marks it used. A denied approval never matches that query, so nothing consumes it or hands it back to the caller. The retried call therefore cannot tell the agent that the user denied it. I'll add an optional status parameter that defaults to Approved and put it in the query's filter. Existing callers keep their behaviour. The proxy can then ask once more for a denied, unconsumed entry and report it. Consuming the denial also means it is reported once and not on every later call. I prefer this to a separate query method because the ordering and marking stay in one place.

The proxy call site still needs a look to wire up this denied lookup and to produce a message like "approval {id} is denied". The test should cover the full sequence: approve and use once, then call again and get an error. Next it should find the new pending request, deny it from the tray, and retry. That retry must be an error whose text contains the denied approval's id.